The controller code that parses JSON request bodies is cluttered with small bits of noise. There are redundant `(JToken)` casts before `ToObject` calls on values that are already JArray or JObject, plus a few awkward local names elsewhere in the controllers. I'd like these cleaned up so the handlers read plainly. Behaviour and the public endpoints must stay exactly as they are.

In the subscribe and unsubscribe handlers of this controller, `alertfilter` and `Unsuscribeddata` are cast to `JArray` from the parsed `JsonValue`. Each one is then upcast with `(JToken)` before `ToObject<List<Filtercollection>>()` is called. `JArray` derives from `JToken`, and `ToObject<T>` is available on `JToken`, so the upcast does nothing. The overload that gets called is the same whether or not the cast is there. I'm dropping the casts and calling `ToObject` directly on the arrays, which leaves the deserialized lists identical.

I'm not tackling the null-forgiving `!` on the cast results or the misspelled `Unsuscribeddata` in this pass. Renaming those would widen the change for no behavioural gain, and the request keys like "unsuscribedcollection" have to stay as they are anyway because clients send them. The same cleanup applies in other controllers: the identical `(JToken)` cast on a `JObject` before `ToObject<DashCredentials>()`, a stray double semicolon, a redundant `ToString()` on a string, and renames such as `useName` to `userName` and `tempExpression` to `tempCondition`. None of these touch any request key. A test only needs to confirm that the subscribe and unsubscribe endpoints still deserialize a sample filter collection into the same `Filtercollection` list and pass it to `alertRepository` unchanged.